The translation tips popup has no heading, and its body text does not follow the selected language's font, so it can render wrongly once the language changes. It needs a translated title and font handling that stays correct across language switches. Users also need a way to open it from the language settings panel.

Right now the prefab builder for the tips popup adds a TranslationTipsController, a canvas group, a plain "Text" child and a close button. Nothing on the text reacts to a language change, so its font probably stays whatever it was built with. There is also no title telling the user what the panel is. The popup's own fix is local to this builder. I put FontSetting on the existing text, the same component the language panel puts on the dropdown caption and the progress label. For the title I use a TextMeshProUGUI, which needs the TMPro import. Its key comes from the Chinese source string "翻译说明", looked up through TranslationTextMeshPro, and FontSettingMeshPro handles the font, because the legacy FontSetting probably doesn't apply to TMP text.

Elsewhere, the language panel gains a "翻译说明" button wired to OpenLanguageSetting.Open, so the popup becomes reachable. Setting the title text before adding the translation component means the key equals the source string. I still need to check how these components behave if they run before the language data loads. A test should instantiate the prefab and check three things: the title exists with that key, both texts carry their font components, and switching language updates the title.